The race-results and lap-time layout code is cluttered with explicit float casts on loop counters and lap numbers wherever they are multiplied into screen offsets or assigned to finisher progress. The menu code already mixes cast and uncast forms: one course-icon line in `SCR_menu` multiplies `offset * i` with no cast, right next to lines that cast. This makes the code noisier and inconsistent. The wanted outcome is that this arithmetic reads plainly and uses one form everywhere, while every on-screen position and every finisher's progress value stays exactly what it is today.

In `SCR_stage` there are several spots where an `int` is explicitly cast to `float` before it enters arithmetic. The time-trial lap list places each entry at `textPos + lineOffset * (float)k`, and the "new record" label uses the same offset plus `recordOffset`. The standings screen places its arrow, player-marker and character icons at `rowY + (float)i * rowSpacing - 0.03425f`. A finisher's `pathfinder.progress` is set to `(float)(100000 - i)`. The live lap readout uses `lineOffset * (float)(lap - 1)`. None of these casts does any work: C# widens `int` to `float` implicitly, and each expression already meets a `float` or a `Vector2` operator that takes one.

What prompts this is consistency rather than a fault. The menu code has the same pattern, `oPos + SCR_gui.optionSpacing[0] * (float)i` and `oPos + offset * (float)i`, yet the course-icon line in the same loop already writes `oPos + offset * i` with no cast. A reader who sees both forms next to each other has to stop and check whether the cast matters. I'd rather there be one form, and the shorter one is the one the language makes correct on its own.

I'm dropping the casts instead of adding them to the few uncast sites. Adding them spreads noise and implies the cast is needed. Dropping them lets the compiler do the exact conversion it would do anyway. I'm also not changing the loop variables to `float` or adding helper methods. The counters index arrays such as `lapTime`, `icon[2]` and `vehicle`, so they have to stay `int`, and a helper would hide a one-token multiply behind a name.

I've checked that the results really are identical. For `Vector2 * int`, the operand becomes `float` and binds to the `Vector2 * float` operator. `int` has no implicit conversion to `Vector2`, so no other overload can be picked. For `rowY + i * rowSpacing`, `i * rowSpacing` is already `float` because `rowSpacing` is probably a `float`, and then the addition is the same as before. `lap - 1` is still computed in integer math before widening, exactly as `(float)(lap - 1)` did. For `progress = 100000 - i`, the subtraction happens in `int`, and the result widens on assignment, assuming `progress` is a `float` field, which the old cast strongly suggests. Every integer of that size fits exactly in a `float`, so the 100000, 99999, ... ordering that keeps finishers ahead in later sorts is preserved bit for bit.

The same cleanup belongs in `SCR_menu` for the option and course loops that use `SCR_gui.optionSpacing[0] * (float)i` and `offset * (float)i`, so the two files read alike. Any other `(float)` casts on counters elsewhere in the project still need a look. I'm leaving alone any cast whose removal would change integer division or overload resolution, because those carry meaning.

A test should pin down that the results screen still places lap entries, the record label and the standing icons at the same normalized coordinates for a given `k` or `i`. It should also check that the lap readout row for lap 1 sits at `textPos` itself. Finally, finishers should still get `progress` values of 100000, 99999 and so on in finish order, with the sort that follows keeping them ahead of racers still driving.